The menu-load script action still points at the old SyviLia-prefixed base action, menu screen type and scene manager. Those shared types now live under the ZGDfi names. Until it is updated to match, this action no longer lines up with its sibling script actions and will not build.

Right now SyviLiaHiScriptActionMenuLoad derives from SyviLiaActionSimple. It exposes a SyviLiaMenuScreenType field. In DoBegin it asks ZScriptEgoist<SyviLiaSceneManager> for RequestMenuScreen, hooks eventFetch and begins the job. The other hi-script actions, such as TrapToFtue, LoadFtueScene and RunScript, are moving to ZGDfiActionSimple and the ZGDfi manager types. This one has to follow, or it references names that are going away.

The fix is a plain rename of those three references. I keep the class name itself, since the sibling actions also keep their SyviLia names. The job flow stays the same. The screenType field changes type, so serialized values on existing assets probably still deserialize as long as the enum members are unchanged, but that needs a check. A test should confirm that requesting a menu screen still ends the action once the job is fetched.